When an administrator opens a supervisor's view from the supervisors list's Views link and drops statistics onto it, the queue and agent grids are not built correctly under Mono. The grids should show the heading column and one column per dropped statistic, with each statistic's resource text as the column header. Their cells should be filled by the live update setup, and no "UNDEFINED" text should appear. The view editor needs to work on the Mono-hosted site the same way it does elsewhere.

Right now both MainGridView and AgentGridView are built from ButtonField columns: a heading column plus one column per statistic. Every column sets DataTextField to a single name, "Queues" for the main grid and "Agents" for the agent grid. The comment says the statistic cells are not filled from table data. That binding exists only so each cell has a button, and the row creation code then replaces that button with its own control. Under Mono, ButtonField handles its text binding by writing the bound text into the cell's first control at data-bind time. Once the row creation has swapped the button out, that first control is no longer a button, so the binding clashes with our replacement. That probably breaks the grids after a statistic is dropped.

The fix is to stop binding a text field on all four kinds of column: the queue heading, the queue statistic columns, the agent heading and the agent statistic columns. HeaderText, SortExpression and the widths stay as they are, so the headers still come from stat.StatName and the heading resources. I'm rewriting the comment on the queue heading to explain why there is no DataTextField, so nobody puts it back later. I prefer this over changing the row creation to keep the button. The cell contents come from the dynamic update setup anyway, so the bound text had no purpose. I still need to check that nothing else reads those field names from the data source.

A test should log on as the administrator and open a supervisor's Views page. It should drop a queue statistic and an agent statistic onto the view, then choose the System row. It should assert that each grid's headers contain that statistic's resource text and that "UNDEFINED" never appears.